The data documenting form's tool bar is set with a Korean-named title-button value (닫기확인), which no longer matches the tool bar's title-button options now named in English. The form should build against the new names and keep showing both title buttons. It should also drop an import it no longer needs.

Right now the designer code in the DRADETO.UI.Documenting.Datas form sets toolBar.TitleButtons to TitleButtons.닫기확인. That is the close-and-confirm pairing. The TitleButtons options are being renamed to English. The Results form's 확인 becomes Bottom, so the confirm-only choice maps to the bottom button. The combined close-and-confirm choice should therefore map to All. I'm fixing the reference here, not adding obsolete Korean aliases on the enum. Aliases would leave two names for one value, and the designer would keep writing whichever one it picked.

The form also imports SelreFen.Conversion.Core. The new components use SelreFen.Conversion instead, so that import is probably unused here, or may no longer resolve. Before I remove it, I still need to check that nothing in this form uses a type from it. Other forms may still reference the old Korean members, so a search across the project is worth doing.

A test should confirm two things. First, the form compiles. Second, when it opens, its tool bar shows the same buttons as before: both the close button and the confirm button, not just one of them.